The register-reply parsing code uses cryptic local names (um, r, m), which makes "#R104=5" handling hard to follow and review. Rename these locals to say what they hold, with no change in behaviour, to match the naming cleanup being done elsewhere in the project.

Today the handler strips "#R" from the reply, splits the rest on '=' into um, and parses um[0] into r and um[1] into m as ushorts. Under _Lock, it then either overwrites _Registers[r] or adds a new entry. The names give no hint that r is the register number and m the stored value, so a reader has to rely on the comment. I'll rename them to parts, register and value. The parsing, the lock, and the ContainsKey-then-assign-or-Add branch all stay exactly as they are. Reworking that branch into a single indexer assignment might be tempting, but this pass is purely about naming, so I'm keeping it.

Because only locals change, no callers are affected. The other renames in this pass, such as channelState, descriptions, sortedPorts, config, text and restartPolling, follow the same rule. A test should pin down behaviour that must not move. "#R104=5" should store 5 under 104. A second reply for the same register should overwrite the value. Values outside 0..65535, or a reply with no '=', should still throw.